The summary comments on the Core wrapper types (DimensionSettings, ArrangeOptions, DimensionCollector, ArrangeEngine, CadConstants) are hard to follow. They say "the 002 view", "hands on to" and "read slot by slot", and a reader cannot tell what these mean or what each type is for. Each comment should instead state plainly what the type does and what it reads or wraps.

Each of these types sits over another type. DimensionSettings forwards its members to ArrangementSettings. ArrangeOptions reads the parameters of an ArrangedDimensionCalculator. DimensionCollector collects through EntityOutliner and converts the result. ArrangeEngine arranges through ArrangementSolver. CadConstants reads the zero layer name and the progress dialog texts from Messages. The summaries describe all this in terms that are unclear: "002" means nothing to a newcomer, and "hands on to" hides whether a type reads, writes or converts. I will rewrite each summary in terms of what the type does: the settings or parameters as the Core code names them, collects or arranges through the named type, or the specific constants read from Messages. I will keep every cref target as it is so the links still resolve.

This is a comment-only change, so behaviour is unchanged and there is nothing runtime to test. The build with documentation warnings enabled should still resolve every cref. The same wording appears in nearby files and needs the same treatment: the DimensionLine record summary, the Tolerance and HashHelper helpers, the header of the global alias file, and a test comment that refers to a notes file. I will reword those too rather than leave the old phrasing in some places.